Two local variable names in the mask-thresholding and sliding-window min/max code misdescribe what they hold. The flag for dark fills is called solidWhite, and the newly read pixel in the deque filter is called favorite. Rename both so a reader can follow the logic without tracing it. Behaviour must not change.

In the thresholding loop, the boolean called solidWhite is true when the 2nd-to-94th percentile spread is at least 22 and the pixel value is at or below the smaller of high * 0.43 and threshold + 8 + sensitivityValue * 13. That is a dark pixel. The comment above it already talks about "dark fills", so the name contradicts both the comment and the comparison. In the monotonic deque filter, favorite holds the sample at pointer that is about to be pushed. It is compared against the tail to drop dominated entries for either the maximum or the minimum case. Nothing about it is a favorite. It is simply the incoming value.

I rename them to solidDark and incoming and keep every expression, bound and use site the same. Both are locals, so no other code refers to them. A test does not need new assertions. Existing mask and filter outputs should stay bit-identical, and an equality check on a sample image before and after is enough.